Hiding a knowledge entry should send the admin back to the list with a #Content{id} anchor, so the page scrolls to that entry. Today the check for this looks at the wrong directory kind, so that return does not happen as intended. Content entries should get the anchored return.

In Knowledge_Order, after the hide runs, a request from the tree goes back to the caller with the print-friendly flag attached. Otherwise, if aKnowledgeHide.KnowledgeDirectory equals KnowledgeDirectoryEnum.LocateDirectory, the code takes RedirectBack and appends "#Content" plus the item. Only content items have a matching anchor in the list, so the check should test for KnowledgeDirectoryEnum.Knowledge. That is also the value KnowledgeMove maps to the "KnowledgeMove" procedure. I will fix the summary comment too, since it names the LocateDirectory view.

The same wrong-member check shows up elsewhere: KnowledgeBase in one handler and KnowledgeContent in another. I will point all of them at Knowledge, so one enum member drives the anchor everywhere. Further Knowledge* handlers probably still need a look. With the anchor check fixed, directory kinds fall through to the active menu page path. A test should hide a Knowledge item with id 42 from outside the tree and expect a redirect ending in "#Content42". It should also check that a directory hide does not get the anchor.